Three comments in the word-splitting loop are garbled and unreadable, with words like "sulguAlusUlgu" and "pUlguguga ja punkt Ulgugaga". They describe the branches that handle bracketed and punctuated words. They should say in plain Estonian what each pattern matches, so readers do not have to decode the regexes. Behaviour must stay exactly as it is.

The loop sorts each token `ss` with `func.RE` into several branches. One pattern matches a token that opens with `[`, `{` or `(`, has `func.tähed` characters, and closes with `]`, `}` or `)`. That branch strips both ends. Another matches letters followed by a closing bracket or a comma, semicolon or colon, and strips the last character. A third matches any token that starts with an opening bracket and strips the first character. The comments on these branches are mangled fragments, so they tell a reader nothing. It is unclear how they got that way.

I am only rewriting the three comments: "kui ss on tervenisti sulgudes", "kui ss lõpeb sulu või kirjavahemärgiga" and "kui ss algab suluga". I base them on what each regex accepts. I do not touch the regexes, `Remove` calls or conditions. The second class contains no period, so I avoid the word "punkt" there and say "kirjavahemärk". Nothing else depends on comments. A test is not needed beyond confirming the build and output are unchanged.